The end-to-end OSD handler test stops once a deployment has completed. It never covers the next WinPE boot, when there is no new job and the user picks a sequence to boot once from the recovery menu, so that path can break unnoticed. When a run fails, the test first reports a mismatch in the visited states and hides the error that caused it. The registration test also fakes the app's dialog with its own cancellation and task plumbing. That plumbing should be reusable, so that every test that waits for the user can answer in the same way.

The long deployment test drives the handler through three boots: WinPE, Windows setup, and WinPE again. After each run it first compares the visited state names with Visited(states) and only then asserts that the ClosedState has no Error. When something goes wrong inside the handler, the run usually takes a different path, so the state-name assertion fails first. The message I get is a list of state names, not the reason for the failure. I want to check the error first and compare Error?.Message against null. A failure then prints the handler's own message, which is the useful part, and a clean run still passes because the message is null whenever Error is null.

The recovery menu is missing. After the third run the job is Succeeded and the task queue dump is gone. Booting WinPE again should find no new job, restore data, recover the sequence and show the recovery menu. Once the user chooses, it should set a temporary boot sequence and close. I plan to add that fourth run to the same test, because its setup is everything the earlier runs leave on disk: the netCIM folder, the recorded sequence and the Windows volume. I expect the state names Initialize, RestoreData, GetJob, RecoverSequence, ShowRecoveryMenu, SetTemporaryBootSequence, Closing, Closed. The menu state waits for the user, so the test has to answer it. It does that by calling SetTemporaryBootSequence with the ID of the single sequence on CurrentDeploymentJob. Finally I check that ToolsLog contains a bcdedit /bootsequence call with a braced GUID. I match the GUID by pattern rather than by value, because the test does not control which identifier is generated.

The registration test already solves the same waiting problem inline. When RegisterHostState starts, it launches a task that calls Continue(false) every 100 ms until a CancellationTokenSource is cancelled, and it cancels after Run returns. Copying that block for the menu would duplicate the threading code and the cleanup. Instead I am moving it into a generic helper on the test base class. The helper takes the waiting state type and an action, and keeps answering whenever a state of that type starts. A plain done flag set in a finally block replaces the token. Setting it in finally also stops the loop when Run throws, which the inline version did not do, because its Cancel call came after Run. The registration test then shrinks to one line, and its threading usings go away.

Answering repeatedly rather than once is deliberate. The state may not be ready to accept an answer the moment it starts, and the loop removes that race. The catch is that the answer may run again after the state has moved on. Continue(false) and SetTemporaryBootSequence both need to tolerate that, which probably means being ignored once the state is no longer waiting. I should confirm this in the state classes. The 100 ms loop also keeps running until Run returns, so a slow handler costs nothing but a few extra calls.

The extra run makes the test longer and adds more calls to the server proxies. The proxies in the base environment currently allow very few retries with short waits. Widening those limits, probably the retry count and the delay, makes a busy test server less likely to cause a spurious failure. That change belongs in the base class next to the new helper.

The test should pin down the exact state path of the recovery run and show that it ends without an error. It should also show that the chosen sequence leads to a one-time bcdedit bootsequence entry. The registration test should keep its existing expectations: the same state path and a Shutdown close.